The shop reports every purchase callback to the server as a completed purchase, even when the store says the purchase did not go through. Only a successful purchase should reach the server, so failed or cancelled purchases aren't treated as completed.

Right now `OnBuyEvent` hides the loading indicator and then, whenever `ConnectionManager.Instance.isOnline` is true, sends a `CSEPurchaseCompleteReq`. That request carries the current `itemShop` values plus the order id, time, state, signature and original JSON from the `purchase` object. The `eventId` is ignored entirely. So a failure or cancellation callback while online still sends a "purchase complete" message. It also reads fields off `purchase`, which for a non-success event is probably null or incomplete and could throw.

The smallest fix is to add `eventId == PurchaseEvent.PURCHASE_SUCCEEDED` to the existing condition, ahead of the online check. `HideLoading` stays outside the condition so the spinner closes on every outcome. I'd rather not split the handler per event until I know what other event values the store sends; that still needs a look. A test should check that a non-success event sends nothing, and that a successful event while online sends exactly one request.